When the app comes back from the background, the time it records as having slept is wrong. Only the minutes part of the gap is counted, so a few seconds count as zero and an hour or more wraps around. The automatic login at startup also sends every request with the all-zero tracking id, so the server cannot tell calls apart. It also saves the user's password in the stored login details, unlike the login page, which saves them without it. The slept time should be exact, each request should be traceable, and the stored login should hold no password.

In OnResume the code takes DateTime.Now minus Constraints.SleepTime and writes timeDifferentInSecond.Minutes into Constraints.SleepSeconds, then multiplies it by 60. Minutes is only the 0–59 minute component of the TimeSpan. A 45-second sleep therefore gives 0, and one hour and five minutes gives 300 instead of 3900. The fix is to use TotalSeconds, cast to int, in a single assignment. Whatever reads SleepSeconds, probably a session-timeout check, then sees the real elapsed time. If SleepTime were never set, the span from its default value would be huge and the int cast would go wrong. I expect OnSleep sets it, but that is worth a look.

OnLogin builds three request models: loginModel, _getMerchant and _getPhysicalProduct. Each one sets TrackId to Guid.Empty. The login page and the other pages have the same problem, whether through Guid.Empty or new Guid(), and I am changing them all to Guid.NewGuid() so every request carries its own id. I keep one Guid per request rather than sharing one across the three calls, because the login page does the same. The shared timestamp taken in date stays as it is.

After the product call succeeds, the code serializes loginModel to JSON and stores it next to the merchants and products. At that point loginModel still holds the password. I clear loginModel.Password just before serializing. By then all three requests have already been sent, so none of them loses the value, and the session already holds the password for later use. The stored record then matches what the login page writes. I still need to check whether anything reads the stored user info back and expects a password in it.

Tests should pin down several things. A resume after 45 seconds should give 45, and one after 1h05m should give 3900. The three login-flow requests should each get a distinct, non-empty TrackId. The stored user info JSON should have a null password while the session keeps the real one.